When a tile's left edge is dragged leftward and no tile sits directly against that edge, the tile grows all the way to column 0. It runs over any tile further left in the same rows, past the empty gap. Growth should stop at the nearest such tile's right edge so tiles don't overlap.

In MainForm's left-edge resize, `left` holds only the tiles whose right edge equals `oldLeft` and whose rows overlap `t`. When that list is empty, the code clamps growth with `Math.Min(oldLeft - newLeft, oldLeft)`, so the only limit is column 0. In a layout like "0,0,2,2" and "3,0,3,2", the second tile has no direct neighbour because column 2 is empty. Dragging its left edge to 0 makes it cover the first tile. The no-neighbour branch needs a floor: the largest `Col + ColSpan` among the other tiles that share rows with `t` and end at or before `oldLeft`, falling back to 0 when there are none. The shove-and-shrink chain for direct neighbours stays as it is. That is deliberate: an empty gap should be filled, not turned into an excuse to push distant tiles.

If the floor equals `oldLeft`, d becomes 0 and the existing early return applies. I'll add a LayoutTests case for that gap layout, calling ResizeLeftEdge to 0 and expecting "0,0,2,2" and "2,0,4,2". That pins down that the gap is filled but the far tile is left untouched.